When an event has never been synced, for example one just downloaded by its serial number, the event screen syncs only its badge maps. If that sync fails, or is stopped midway (such as by opening event check-in while badges are loading), the screen is left in a half-finished state. The refresh button stays hidden, the screen is kept on, and any error is left showing with no way to retry. Errors in the later session loading leave things just as stuck. Every way a sync can end should leave the screen reset and ready to refresh, with any error still shown.

In the branch for an event that has never been synced, the screen calls SyncAllBadges without awaiting it, so nothing observes how it ends. Inside SyncAllBadges, a failed insert writes the error to txtStatus and returns. A stop in the middle of the loop (gStop) also returns early. Neither path calls UpdateStats, so the refresh button stays hidden and KeepScreenOn stays set. The full sync has the same gap. The error catches for individual sessions, for the second per-session block and for the outer try all write an error and return without UpdateStats. The finally block still restores the check-in buttons. The final UpdateStats at the end of the method runs only when the whole sync completes.

My fix is to make every early exit go through UpdateStats. In each error path I call UpdateStats first and then write the error text. The order matters because UpdateStats probably rewrites the status label, so writing the message afterwards keeps it visible. In the gStop branch of SyncAllBadges I call UpdateStats before returning. BSync is still left untouched there, so the next sync fetches everything again, as before. In the never-synced branch I await SyncAllBadges and wrap it in a try/catch. Anything that escapes resets the screen and shows the message in lblLastSync, which is what that screen uses for its status text. I could have added one cleanup step at each caller instead. But SyncAllBadges is also used inside the full sync, and having it clean up after itself keeps both callers correct.

There is one knock-on effect. The full sync awaits SyncAllBadges and then checks gStop to decide whether to stop before loading sessions. Once SyncAllBadges ends a stop through UpdateStats, which clears gStop, that check would miss the stop. The sync would then carry on into sessions after the user asked it to stop. So the check needs to read db.dStop as well, which every stop sets. The comments that describe the old behaviour, where errors leave the screen stuck, need rewriting to match.

For edge cases, calling UpdateStats twice is fine on the stop path in the full sync. SyncAllBadges resets the screen, and then the check after it calls UpdateStats again with db.dStop set. That should be harmless, but it is worth a look at UpdateStats to confirm it is idempotent. The never-synced branch has to be awaited for the try/catch to see anything. Since the enclosing method already uses await elsewhere, it should be async, but I'll check that.

A test should cover the stop path on a never-synced event. The test sets LastSync to 1900-01-01, opens the event and waits for the status to read "Loading 1 of 5 badges". It then clicks event check-in, goes back, and waits for the refresh button to become visible. Finally it asserts that the status reads "Not yet synchronized" and that KeepScreenOn is cleared.